When a member's address list is present but empty, building visitor data throws on the first-address lookup. The outer catch swallows the exception, so the remaining visitor fields are silently lost. An empty address list should simply mean no City or Zip is reported, while the rest is still recorded.

Right now the address block only checks `_memberDetails.Address.IsNotNull()` and then reads `Address[0]` for City and Zip. A null list skips the block, but an empty list gets past the check, and indexing it throws. The existing comment admits that the outer catch swallows this. So whatever would have been added to `_visitorData` after this point is probably skipped, and the failure leaves no trace. The fix is to guard for emptiness as well: keep the null check and add `Any()`, so both null and empty lists skip the block. I prefer this to wrapping the lookup in its own try/catch or using `FirstOrDefault` with null-propagation, because the plain guard is clearer and keeps the "first address only" behaviour. I also need to update the comment so it stops describing the throw.

The file needs to have `System.Linq` available for `Any()`, and I still need to check that. Tests should cover three cases: a null address list, an empty list and a populated list. In the null and empty cases, City and Zip should be absent and later visitor data should still be present. In the populated case, the values should come from the first entry.